When an admission is edited, its transaction details are deleted right away, before the rest of the save runs. If the later save fails, those detail rows are already gone and the record is left half-updated. The save should be all-or-nothing. On failure, nothing should change and the save flow should stop after the error is shown.

Today, in edit mode, the save calls DelteRowsFromTable("tbl_TransactionDetail", ...) straight away as a separate operation. It then also appends an identical "Delete from tbl_TransactionDetail where TransactionID=..." statement to Strsql1, which is the batch that gets executed later. So the delete runs twice, and the first one is committed on its own. If the batched SqlCommand then fails, the details are lost. The catch for SqlException only shows a MessageBox and then carries on into the code that follows, such as the Admission_Subject cleanup, as if the save had worked.

I'm dropping the eager DelteRowsFromTable call and keeping the delete inside the batch. I'm wrapping Strsql1 in "SET XACT_ABORT ON; BEGIN TRAN; ... COMMIT TRAN;" so SQL Server rolls back the whole batch on any error. That is simpler than threading a SqlTransaction through helper calls, because everything already goes through one command. I'm also adding a return after the error message so the later steps don't run. The other save paths probably need the same check, since they may also delete rows eagerly.

A test should force an error late in an edit batch. It should then check that the TransactionDetail rows still exist and that the later steps did not run.